The cat-skill windows keep their saved preference keys as named constants but read and write them through repeated string literals. That duplication can silently drift, and a comment warns that edits must be made twice. Every access should go through the single named key, with stored player data unaffected. The readability of the surrounding code should also improve.

In CatSkillUnlockWindow, the tap-flag property calls PlayerPrefs.GetInt and SetInt with the literal "SaveSkillCatTapKey". There is probably already a SaveSkillCatTapKey constant in this class, matching the pattern in CatSkillSelectWindow, where SaveSkillCatNoKey and SaveSkillCatIdentityKey are declared and then ignored. If someone edits only the constant or only a literal, reads and writes would use different keys, and the saved flag would look reset. Pointing the accessors at the constants removes that risk, and the warning comment in CatSkillSelectWindow can go. I am keeping the constants rather than inlining the literals, because a single named source is the point. I also want to check that each constant's value is exactly its old literal, so existing saves still load.

While I'm here, I'll write the 0x26 passed to BuyDiamondWindow.SendUserItemsData as 38, which is the same value. I'll also give the vague locals in CatSkillSelectWindow names that say what they hold: skillCat, restTime and restTimeText. None of this should change behaviour. A test should set the tap flag, then confirm it reads back true under the old key string. It should do the same round trip for the cat number and identity, including the -1 default when nothing is stored.